Customers without a pension plan never see the "Aportación Extraordinaria" entry in the pensions operations menu. That entry is meant to lead them to open a pensions account ("app:AltaCuentaPlanesPensiones") when the PensionesAportacionExtraordinariaAltaCuenta rule is permitted. Today they cannot reach that flow. Customers who already have pensions should keep the regular behaviour.

Right now both branches that add the "Aportación Extraordinaria" link check App.Usuario.TienePensiones.Value. The first branch adds the link to "app:AportacionExtraordinariaPensiones" when the customer has pensions and PensionesAportacionExtraordinaria is permitted. The else-if adds the link to "app:AltaCuentaPlanesPensiones", but only for a customer who has pensions and lacks the regular rule. So a customer with no pensions can never reach the account-opening flow. That flow exists precisely for them, which makes the current condition self-defeating.

The fix is to drop the TienePensiones check from the else-if and keep it on the first branch. The alternate entry then appears whenever the regular branch fails, either because the customer has no pensions or because the regular rule is not permitted, as long as PensionesAportacionExtraordinariaAltaCuenta is permitted. I also rewrite the comment above the branches to say this. TienePensiones.Value is still read first, so it must be known before this code runs, as the comment already says.

Tests should check three cases. A customer without pensions and with the AltaCuenta rule gets the AltaCuenta link. A customer with pensions and both rules still gets only the regular link. A customer without pensions and without the AltaCuenta rule gets no entry.